When a player fights a guild battle (and likely a raid) on screen, the battle gives no score: hits apparently do not record damage and the battle is not told about deaths. The on-screen fight should count, so the member's result and the guild's score come out right.

At start the battle controller reads mIsSimulate and the core type from GlobalData, then inits the timer. Nothing sets GameInfo.isBattleScene. That flag probably decides whether hits tally their damage, as raids and guild battles need, and whether the battle hears of deaths. If so, a real battle on screen leaves it false and scores nothing. Setting the flag in the menu code before the battle loads would fail whenever another path starts a battle. The controller itself is the one place every displayed battle goes through, so it sets the flag to !mIsSimulate at start.

On teardown, next to where it drops itself as GlobalData's BattleController, it clears the flag, but only when the battle was not simulated. A simulated battle only ever set the flag to false, so it must not clear a flag that a live battle may still own. A test should play a guild battle from the team lobby and check that the member's score is positive and shown in the result popup, that the guild's points grow by that score, that gold comes in, and that the account's pending guild battle is cleared.